When a new row is added to the transaction grid on the dissection form while it has no earlier row, RowunderConstruction stays set. Cell validation then remains suppressed for that row and later edits. Adding the first row should leave validation working normally, as it does for later rows.

In bindingNavigatorAddNewItem_Click the handler raises RowunderConstruction so that cell validation is skipped while it copies values from the row last left, as recorded by RowLeave, and fills in zero amounts and 100 percent. The flag is cleared only at the end of the block that does the filling, after CurrentCell is set to cell 4 and BeginEdit is called. On the first row that block does not run, so the flag is never cleared. The summary comment even records this as behaviour, but it means validation stays off until some later add clears it.

I will clear the flag once, after the fill block, so every path through the handler resets it. This keeps the flag set during the fill and during BeginEdit, as it is now. I will also drop the sentence from the doc comment that says the flag is left set. A test should add a row to an empty grid and check that validation of its cells fires. A second test should check that it still stays suppressed while a later row is being filled.